The contractor list form no longer builds against the rest of the project. It still refers to the old `Ui.Listy` list classes, an options object named `Options`, a one-argument scanner check, and imports `Grid.ListEngine` as if it were a namespace. It should compile again and behave as before, like the other list forms already updated.

The form builds its list with `lista.Init(...)` using `Ui.Listy.itemKontrahent`. The sibling forms (`Kompletacje`, `CoPokazac`, the new `Towary`) now use `raldanex.Listy.Lista`, `raldanex.Listy.menuItem` and `raldanex.Listy.itemKompletacja`, so the item class should come from `raldanex.Listy` as well. `ListEngine` is a type with nested delegates, as `ListEngine.DTotal` and `ListEngine.DSelectedItem` in `Towary` show. A plain `using Grid.ListEngine` therefore cannot work. I switch it to `using static`, which makes the nested members resolve unqualified. `CoPokazac` does the same for `Grid.DB`. I could instead qualify each use, but keeping the file in step with its siblings is less churn.

The download guard reads `Options.o.niePoberzKontrahentow`. It should read the same flag through `Opcje.o`, which is probably the options class's current name. The message and the early return stay unchanged.

`Laser.IfScanerReading` now takes a second argument. `CoPokazac` passes `false`, so I match that here. What the flag means is unclear, and I should check its definition before settling on `false`.

The Escape and scanner-esc path into `Back` stays as it is. A test should check that:
- the form opens with contractor items;
- with `niePoberzKontrahentow` set, only the message appears and the list is left untouched;
- Escape or a scanner esc still goes back.